The helpers that give generated code files a header have misleading names. One name suggests files are relocated in place, when it actually adds a header only if one is missing. The other is tied to a "Sar" header, when it really checks for any file header. Rename them so they say what they do, which keeps the generation code easy to read and maintain.

The loop over generatedFiles calls RelocateMissingHeaderInPlace for each file and collects the results into a new list. That method returns the file unchanged when HasSarHeader finds a header in the content, and otherwise builds a new GeneratedCodeFile with a header. Nothing is relocated and nothing changes in place, and the "Sar" prefix describes the header check too narrowly. I'm renaming the two to AddHeaderIfMissing and HasFileHeader. That's all this is: a pure rename with no change in behaviour. The early return, the object construction and the search logic stay exactly as they are.

The comment on the check notes that only the first 400 characters are searched. So a header placed further down would be missed and a second one added. I'm leaving that limitation alone here, since it is a separate concern. Both methods are private, so callers outside this class probably don't need changes, but I'll still search for any other references by the old names. Existing tests that cover header insertion should pass without changes. If any test or helper names mention the old identifiers, I'll rename those too.